Several enums in this file that name concrete design codes (CodeType, ConcCode, Concrete_Codes_General_Type, ConcreteCode_Indexes, IndexCodeACI) just number their members 0, 1, 2… in the order they are written. Those numbers don't match the slots the concrete code table uses, or the general-type values a ConcreteCode carries. So comparing a code's Index or GeneralType against one of these members picks the wrong code, for example treating ACI as EC2. The enum values should equal the real code slots and general types, so that checks and lookups hit the intended code.

Right now every one of these enums counts up from zero. CodeType says ACI = 0 and EC2 = 1. ConcCode puts CANZA23 and AREMA_ASD_2021 at 0 and 1, and IndexCodeACI runs ACI318_19 through CSA_23_19 as 0–3. But the ConcreteCode class takes its Index from the Code_* constants of MOD_RCsolver_Calculations, where 0 is ACI 318, 1–22 are EC2/EC8 and their annexes, and 31 is EC2 Singapore. Its GeneralType uses EC = 0, ACI = 1, AS2009 = 2 and AS = 3. Any comparison of Index or GeneralType against these enums therefore lands on an unrelated code. I'm fixing the numbers rather than adding translation functions, so existing call sites that cast or compare these enums start working unchanged.

For the general-type enums I mirror GeneralConcreteCodeEnum, so CodeType becomes EC2 = 0, ACI = 1, AS3600_2018 = 3. EC8 also becomes 0, because it is an EC-family code. VB allows that duplicate, but any Select Case that tells EC2 and EC8 apart would quietly send both into whichever of their branches comes first, so those sites need a look. The index enums take the slot numbers: EC_2 = 1, FR_NF_EN_1992_1_1 = 4, SINGAPUR = 31, CANZA23 and CSA_23_19 = 29, and both AREMA 2021 variants = 30. The Romanian codes have no Code_* slot, so I put them at 32 and 33, past the 0–31 range, with a comment saying why. Anything that indexes MOD_Concrete.ConcreteCodes with these values still needs checking for bounds.

A test should build each ConcreteCode and check that its Index and GeneralType equal the matching enum members. It should also check that the Romanian values never resolve to a real table slot.